Two map tests reach their starting state by writing straight into the mission sheets. One unlocks a stage in memory, and the other marks a stage completed and a mission unlocked, then calls the save method itself. A real player never gets there that way. The tests should reach the same state the way play does: through the save that a fresh start reads, or by winning a stage. That way they show that progress really carries over between sessions.

The stage-from-map test today boots the title, opens the galaxy map, and only then sets M.missions[1].stages[0].Status to unlocked in memory before picking that stage. A real player has that stage unlocked because it is in the save when the game starts. So I will write the unlock into SecurePrefs as "m1s0" after World.FirstStart() and before Scenes.Start(). The sheets then load it the normal way. The cost is that the test now depends on that key name and on the stored value being the integer form of StageStatus.

The save test currently hand-sets stage 1 of mission 0 to completed, sets mission 3 unlocked, and calls SaveMissionState. That only checks that a manual save round-trips. I would rather win a real stage. I enter mission 1 stage 0 with Play.Map(1, 0) and call M.UpdateStatus(0, 0) seven times, since the sheet gives that stage an enemyCount of 7. I let the win settle for a few seconds and shut the host down. Then I restart with firstStart false. After the restart, stage 0 should read completed and stage 1 unlocked. Unlocking mission 3 has no in-game route that I want to drive here, so I put "m3" into the save as 1 before the restart. The test asserts that mission 3 comes back unlocked and mission 4 stays locked.